Rotating a label image on Android has no effect: the drawing context's RotateImage hands back the image it was given, unturned. It should return a rotated image, such as a 4 × 2 image coming back taller than wide after a quarter turn. The caller's original image must stay intact and usable.

Today RotateImage builds a matrix that rotates about the bitmap's centre and creates a rotated bitmap from it. That bitmap is assigned back to the local nativeImage, so the Recycle call that follows frees the rotated copy just made, not the source. The method then returns the input image, so the rotation work is created, discarded and never seen. The existing comment even says the rotated copy is never used.

I want the rotated bitmap wrapped in a fresh BitmapImage through InitializeFromImage and returned from inside the rotation branch. The Recycle call goes away. I could recycle the source bitmap instead, or reinitialise the caller's image in place, but the caller still owns that image and may draw it again, so it has to keep its own bitmap. When no rotation is needed, the input image is still returned as it is. A test should rotate a 4 × 2 bitmap by 90 and check that the result is taller than wide, and that the given image still reports 4 × 2.